The routine that reads the encryption keyset stores the block from `encryptionDatFile.MasterKeys` in a local named `uvk`. Nothing explains that name, and it doesn't match the property it holds, so a reader has to work out what the variable contains. The variable should be named after what it holds, and the routine's behaviour should stay exactly the same.

The variable takes the value of `encryptionDatFile.MasterKeys`, so I'm naming it `masterKeys` to match its source. This is the same cleanup I'm doing elsewhere for misleading locals. For example, `isTimeWindowViolation` and `abortedByUser` both test for -138 and become `isNetworkError`, and `ms` becomes `centiseconds` because it holds hundredths of a second. In this routine the local is used in several places. It is in the length check against 64 and in the error text, which reports the byte count for `thePlanUUID`. It is the source for `userPasswordData` and `masterIV`. It is also in the equality check against 96 that decides whether `computerSalt` comes from the block or from the UTF-8 plan UUID. Every use has to change together, or the routine won't compile.

I'm keeping the change to the name only. The bounds stay as they are: below 64 returns null with an `FError`, exactly 96 uses the embedded salt, and any other length falls back to the UUID. The copy offsets and the error message wording also stay the same. The comments already describe the byte layout in terms of the master key, so they need no edits. A quick check should show the routine still returns the same values for 64-byte and 96-byte blocks, and the same error for short input. Existing keyset tests probably already cover these cases.